The buddy put-on responses only carry one integer for buddy_demon, so the client can't tell which hero carries which demon spirits. Each response should report, for every hero, its guid and the demon spirit items it carries. Then the client can show what is actually equipped after a put-on.

Right now three message contracts in this protocol namespace declare ProtoMember(1) as a plain int buddy_demon with a getter and setter. One number can't hold the hero-to-spirits relation. The server needs to say which hero (buddy_guid, a long) holds which bag items (demon_guids, ulongs). So I'm adding a BuddyDemon contract with those two fields and turning buddy_demon in all three messages into a getter-only List<BuddyDemon>, initialised to an empty list. That matches how repeated fields look in protobuf-net contracts. I'm keeping the tag number 1 and the field name so the rest of the schema stays stable. Adding a second field would leave a dead int behind.

This changes the wire type of tag 1 from varint to a length-delimited embedded message. Peers that still expect an int will misread it, so the server-side definitions probably need to change at the same time. Any code that assigns buddy_demon will stop compiling and has to switch to adding items to the list instead, and that still needs a look. A round-trip test should pin down several heroes, a hero with no demon_guids, and an empty list deserializing to an empty, non-null collection.